When a NativeImage whose own Cache flag is off ends up showing a cached sprite, destroying it also destroys that shared sprite, which blanks other images. Likewise, a rejected duplicate UIBlocker clears the live singleton when it goes away. Both should leave shared state intact.

Today NativeImage.OnDestroy frees the texture and sprite whenever its own Cache flag is false. An instance can still pick up a sprite that lives in _assetsCache, as the second "PopUp.png" picture does in the test. Destroying it then kills the sprite that the first image still shows. Checking the instance flag alone is not enough. I also need to skip destruction when _assetsCache.ContainsValue(this.sprite). Clearing the instance's reference would not help, because the object is already being destroyed. The texture loader has an inverted File.Exists test and no exit on a WWW error, so I'm fixing that too. A URL path is attempted as is.

UIBlocker.OnDestroy sets Instance to null without any check. When a second blocker destroys itself, it wipes the first one's registration. It should clear Instance only when Instance is this. The tests should pin down two things: first.sprite survives destroying the cached copy, and UIBlocker.Instance still equals the original component after the duplicate is gone.